The purpose-search result builder does not line up with where the client's public types live. It expects the operation result interface `IErpPurposeSearchResult` and the `ErpCoaHierarchyLevel` enum under `ZensaZo.State`, but consumers and the sibling builders (account, activity, department approvers) treat them as public client types under the root `ZensaZo` namespace. As a result the purpose search does not build or resolve together with the rest of the client. The builder should use the same public result and enum types as everything else, so purpose search works alongside the other ERP searches.

Today `ErpPurposeSearchBuilder` sits in `ZensaZo.State` and fully qualifies every type it touches. Through `global::ZensaZo.State.IErpPurposeSearchResult` it implements `IOperationResultBuilder<JsonDocument, …>`, and it asks for an `IOperationResultDataFactory` over that same interface. It also types its enum parser as `ILeafValueParser<string, global::ZensaZo.State.ErpCoaHierarchyLevel>`. `Build` declares and `BuildData` returns tuples whose `Data` member is that State-qualified interface, and the final `OperationResult<…>` is constructed over it as well. Only the `Info` half of the tuple, `ErpPurposeSearchResultInfo`, is a State-level type.

The root of the problem is a namespace split. The public surface of the client, meaning the result interfaces callers consume and the enums that appear in them, lives in `ZensaZo`. The store-side machinery, meaning builders, result-info classes and the entity store plumbing, lives in `ZensaZo.State`. This builder reaches into the wrong namespace for the two public types. The new builders for account, activity and department approvers sit in `ZensaZo.State` too, but they name `IErpAccountSearchResult` and the like without qualification. C# resolves those names outward into the enclosing `ZensaZo` namespace. I'm fairly sure that is where the purpose-search interface and the `ErpCoaHierarchyLevel` enum are declared, which is why the State-qualified references don't bind. I still want to confirm those declarations before editing.

The fix is to requalify those references as `global::ZensaZo.IErpPurposeSearchResult` and `global::ZensaZo.ErpCoaHierarchyLevel` everywhere they appear in this builder. That covers the implemented interface, the data-factory field and constructor parameter, the enum parser field and its `GetLeafValueParser` call, both tuple declarations, the `Build` return type and the `OperationResult` construction. `ErpPurposeSearchResultInfo` stays qualified as `ZensaZo.State` because it really belongs there. There is a tempting alternative: drop the qualification entirely and rely on outward lookup, the way the newer builders do. I'd rather not, because this file is written in the fully qualified `global::` style throughout. Switching to bare names would also add the risk of an accidental match if a same-named type ever appears in `State`. Moving or duplicating the interface and enum into `State` would be worse still, since callers would then see two parallel type hierarchies.

There are a few edge cases. The serializer lookup key passed to the resolver stays `"ErpCoaHierarchyLevel"`. Only the CLR type argument changes, so the resolver must have a parser registered for the root-namespace enum. If its registration still points at a State-level enum, the constructor will throw its "No serializer for type" argument exception at startup rather than fail at compile time. The same applies to the `IOperationResultDataFactory` injected here: whatever is registered in DI must be typed over the root-namespace interface, or construction fails.

Other pieces probably need the same treatment and still need a look. That includes the purpose-search result factory and result info, the operation/client class that consumes this builder, the enum's serializer, and the DI registration wiring the builder and factory together. I also need to check for any lingering `ZensaZo.State.IErpPurposeSearchResult` or `ZensaZo.State.ErpCoaHierarchyLevel` references elsewhere.

For tests, I want the project to compile with purpose search included. Beyond that, a test should construct the builder through the real service registration, so a missing or mistyped enum parser or data factory shows up. It should also feed `Build` a response containing a hierarchy-level value and check two things: the returned `IOperationResult` exposes data typed as `ZensaZo.IErpPurposeSearchResult`, and the level parses into the expected `ZensaZo.ErpCoaHierarchyLevel` member. A response that carries only `errors` should still produce a result with a null data part.